The VALMENEX workflow code that writes the estimated date uses the short name DateTimeHelper for its ISO 8601 format constant. That name is now ambiguous or wrong in this context. The date must still be formatted as the same universal ISO 8601 string, so storage and logging stay culture-independent.

Right now the estimated-date helper takes the Start Date, adds the given number of days, and formats the result with DateTimeHelper.Universal_DateTime_Format_ISO8601. The string is then stored through AddPropValue, saved with SavePropValues, and logged. The short name DateTimeHelper probably no longer resolves to one type, perhaps because another DateTimeHelper now exists in a namespace this file imports. That breaks compilation. I will write out the full name, ZendaRex.Helper.DateAndTime.DateTimeHelper, instead of changing the usings or adding an alias. The same rewrite is happening in the other VALMENEX files that set Start Date, and qualifying in place keeps the edit small and avoids pulling in anything else by accident.

Behaviour should stay the same. It is the same constant, the same days offset, and the existing throw when Start Date has no value. A test only needs to confirm that the estimated date is still stored and logged in ISO 8601 form. It is worth a look for any other unqualified DateTimeHelper uses elsewhere.